During a print-data transfer, the panel's total-transmitted-size counter does not track what the readout loop actually sends. Also, once the file is finished or no new data ACK has arrived, the ACK fields on the panel fall back to empty or zero values. The panel should show the bytes sent and keep the last data ACK the printer reported, so operators see a consistent picture.

Today the readout loop adds uiDataPos to gulTotalReadoutDataSize, the running total that also serves as the next file offset, but the transmitted total is apparently not advanced alongside it. As a result txtTotalTxDataSize and txtTotallReadoutSize can disagree. The fix is to grow gulTotalTxSize by the same uiDataPos at the same place, so both totals count bytes actually read. The second problem is in ReadPrintDataAck. It only reads what has already arrived and never waits, so on ticks with no complete ACK it returns -1 and leaves the caller's tDataSendAck as it was passed in, probably freshly zeroed. That blanks fields such as the application buffer free space. I want the function to keep the last successfully parsed ACK under objDataLock, give it to the caller first, and update it only when the parse fully succeeds. A partial or bad line must not overwrite it. The -1 return code stays, so callers can still tell that nothing new arrived.

The tests should pin both behaviours down. In the long-run test, the readout total must equal txtTotalTxDataSize. In the file test, once the total reaches 100000 I let ticks run past the end of the file for a while, then stop, read the buffer size and printer status, and check that txtTotalTxDataSize reads 100000. I also check that txtApplicationBufferFreesapce still matches txtBufferFreeSpace, which shows the retained ACK survived the idle ticks.